In the counting-switches question, the constant that sets how large the tap-count indicator grows before it is destroyed has a name about grid spacing. It has nothing to do with any grid, so readers are misled. The name should describe what the value actually controls, with behaviour unchanged.

Today CountingSwitchesQuestionController defines kShowGridSpacing as 20.0f. Its only use I can find in this class is as the x, y and z of the target scale handed to Vector3Easing.ScaleTo, which grows countObject over 1.0 second with EaseOutQuad before destroying it. The name probably got copied from some grid-layout code. Anyone reading the coroutine would go looking for a grid that isn't there.

I'm renaming it to kTapCountScale, because the value is the final scale of the count object shown when a jewel is tapped. The value stays 20.0f and the call stays the same, so behaviour is unchanged. The constant is private, so the rename should only touch this file. Still, I'll search the project for other uses of the old name before relying on that. This belongs with the other naming cleanups in the adventure controllers. No new test is needed beyond checking that the project compiles and the count object still scales up to 20 before it is destroyed.